The Timer component keeps its Text reference in a field called scoreText, even though it never shows a score. It shows the spider boss's remaining health/time percentage and "Time Out". The misleading name makes the script harder to read and maintain, so the field should be named for what it displays. Nothing on screen should change.

Timer grabs its own Text component in Awake and stores it in scoreText. In the update path it writes one of four messages into that field. It shows "Health: 0%" when spiderBoss.IsKilled is true. During the countdown it shows "Health: " plus remainingTime and a percent sign, worked out from spiderBoss.timeLapse. It shows "Health:" while the boss is attacking and startCountDown is false, and "     Time Out" otherwise. No score is ever involved, so the name probably carried over from a similar scoring script. A reader who sees scoreText will go looking for score logic that isn't there.

This is a pure rename to timeText, which fits the class name Timer. The field is private, so every reference is inside this class. I'll rename each use in Awake and in the display branches and leave the message strings, the remainingTime math, and the Time.timeScale reset exactly as they are. I'll skip the "Health" wording and the odd leading spaces in "Time Out" to keep this change behaviour-neutral. A check only needs to confirm the script compiles and the on-screen text is unchanged in each state.